The pressure-history panel stays partly untranslated when the user changes the application language. Its Save PDF, Save Excel and Refresh buttons keep their original wording, and the column header line in the text box is fixed when the panel is built, so it may not match the selected language. All of this text should follow the chosen language, as the other screens do.

Right now Panel_HistPresiones writes the header into textBox_HistPresiones in its constructor, using String.Format(FORMATO, cabeceras). At that point any localized values applied afterwards have not arrived yet, so the first header carries construction-time text. The Datos setter already starts with the header whenever the box is empty, which is what happens on refresh. So the simplest fix is to stop pre-filling the box in the constructor. The first record read then finds the box empty and writes the header with whatever texts are in force at that moment. I'll update the summary on Datos to say the empty-box case covers both the first read and a refresh. I prefer this to re-formatting the header whenever the language changes, because it reuses the path that already exists. One side effect: the box starts blank until the first read. That seems fine, and it probably matches the events panel, which I'm changing the same way.

The three button captions have no localizable surface at all. I'll add guardarPDF_text, guardarExcel_text and refrescar_text under the "_Etiquetas" category, marked [Localizable(true)]. They forward to btn_GuardarHistPresiones, btn_guardarExcel and btn_refrescarHistPresiones. These names mirror the ones on Panel_Eventos so the resource files stay consistent, and the per-language .resx entries still need filling in. A test should switch language and assert that the refresh caption on this panel changes, just as the language test does for the events panel.